Converting a measurement-condition geometry to the CM2600d measurement area is broken. MavSciSce is listed twice in the switch, which C# rejects, and SavSce is treated as a medium-area geometry. Every SAV geometry should give the small area, and every MAV geometry the medium area.

The switch on SDR_MeasCondGeometryEnum puts MavSci, MavSce, SavSce and MavSciSce under CM2600dMeasurementAreaEnum.MAV. It then repeats MavSciSce as a label in the SAV group, next to SavSciSce and SavSci. A repeated case label is a compile error in C#, so this code cannot build as it is. The SAV group also looks like it should hold SavSce, which was probably swapped with MavSciSce by mistake. If the duplicate label were just deleted, the code would build, but SavSce would still be reported as MAV. The sensor would then be set up for the wrong aperture.

I am moving SavSce into the SAV group and dropping the stray MavSciSce from it. After that, every Mav* value maps to MAV and every Sav* value maps to SAV, and each enum value appears exactly once. The rest of the switch, including any default branch, still needs a look to make sure nothing else depends on the old mapping. A test should go through each of the six geometry values and check the area it returns, with particular attention to SavSce → SAV and MavSciSce → MAV.